The Web API controllers no longer match the Services layer: its methods now take renamed parameters, so named-argument calls such as GetMembers with pProjectId break the build. The project controller also runs SQL through the Business layer directly instead of through Services, as the controllers should.

In this controller, GetMembers calls ServicesProject.GetMembers with the named argument pProjectId. The Services signatures now call it projectId, while pRowCount keeps its name, so only that argument changes. The member-loading helper builds its SQL by replacing @LeadersOnly and @RowCount, then runs it with Business.BusinessCommon.ExecuteDataSet(sql:). That is the controller's only use of the Business namespace.

I route the query through Common.ExecuteDataSet with the argument name sqlRequest. Given the using Services import, that is probably Services.Common. This keeps database access behind the Services layer, so I can drop the Business import instead of keeping a second route around Services. Any behaviour Services adds, such as per-client handling, probably reaches this query too, but I still need to confirm that. Mapping the DataSet to EntityPMember stays as it is. The other controllers need the same renaming of named arguments. A test should check that GetMembers still returns the mapped members, with the leaders-only and row-count values carried into the query.